On the allowance screen and the other forms (sign-in, sign-up, loading and similar), the progress spinner does not reliably follow the view model's InFlight flag, so users get no clear sign that a request is running. On the allowance screen, tapping the see-through area or the hamburger X to dismiss the coach-mark overlay hides it but swallows the tap. That tap should reach the views below.

The spinner is bound with For(x => x.Visibility) to InFlight. Visibility is a ViewStates enum, but InFlight is probably a bool, and I see no converter on the binding. So the binding most likely fails or does nothing. Rather than write a bool-to-ViewStates converter for each screen, I'll bind to the "Visible" target instead. I expect the MvvmCross Android bindings register it for views and map a bool to Visible or Gone. The same binding appears in several other views (sign-in, sign-up, loading, the other allowance view, and a view with a submit command), so they all get the same one-line switch. It's worth checking that "Visible" is registered in our setup, because a string target fails at runtime, not at compile time.

In the coach-mark touch handler, the dismiss branch sets e.Handled = false and the existing comment says so. But the e.Handled = true after the block always runs and overwrites it. Making that assignment the else branch keeps other touches consumed and lets the dismissing touch through. The overlay still goes Gone, the keyboard still shows, and the coach mark is still recorded. A test should check that a dismissing tap reports Handled false, any other tap reports true, and the spinner shows only while InFlight is true.